Global settings are reached through `AppHost.o1.w_2()`, a name that gives no hint it returns the settings object. Code that reads or saves options is hard to follow and to search. The settings should be reachable under a readable, self-describing name at every call site.

In `CppBuildErrorTracker`, the method that builds `CodeTrimmingSettings` fetches the global settings through `AppHost.o1.w_2()`. From there it reads `AI.CodeSizeLimitPerRequest` and `AI.ExcludedSymbols`, which it splits on ';'. `SkipWellKnownFiles` comes from the preferences source passed in. The same opaque chain appears across the add-in: reading GUI and Debug options, setting warning flags to false, passing a field by `ref` to `ErrorReporter.ShowMessage`, and calling `Save()`. That last group means the accessor has to keep returning the same object, not a copy.

I'll expose the object as `AppHost.ActionRunner.Settings` and replace every use of `o1.w_2()` in one pass, leaving the `AI` and `Common` paths after it untouched. A helper local to this file would leave the other files unclear, so I'm not doing that. The null-conditional split of `ExcludedSymbols` stays as it is. I still need to check the remaining files and any leftover references so the project builds. A test should confirm that trimming settings still reflect the size limit and excluded symbols, and that a toggled flag persists after `Save()`.